On the notifications page, pulling the alerts list down to refresh never finishes. The spinner keeps going even after the fetch has run. It should stop once the refresh has done its work, so users can tell the refresh is over.

NotificationViewModel is a plain class today. It holds the Alerts collection and a RefreshCommand. The refresh handler shows the saved alerts again. For users who are not training users, it then starts `new Notification().LoadAlertItems(Session.User)` and returns a completed task. Nothing tells the list view that the refresh has ended, so IsRefreshing probably stays true forever. The view model has no property the list's IsRefreshing could bind to, and no change notification.

I'll derive the class from BindableObject and add an IsBusy property that raises OnPropertyChanged. The list's IsRefreshing can then bind to it. I'll set it false at the end of the refresh handler, on both the training and non-training paths. The page's binding of IsRefreshing to IsBusy still needs a check. LoadAlertItems probably finishes its saving asynchronously. So IsBusy goes false once the fetch has started, not once the alerts are saved, and the list still refills later when the save completes.

The other option is to set IsRefreshing on the list from the page. The binding keeps that state in the view model next to the command that ends the refresh. The test should trigger BeginRefresh, wait for the fetch, and assert that list.IsRefreshing is false before checking that the new alert appears.